Three ways of changing data in a table's grid go wrong. When the grid is sorted, a pasted line can land on the row at that position in the table rather than on the row the user selected. If a user deletes the data in the binary data dialog and then closes it with the close box instead of OK, the data should stay in the table. And when a paste includes rows the database file rejects (for example through a CHECK constraint), nothing is saved, but the grid should also keep showing only what the file really holds.

These are three data-editing behaviours, and I want each pinned by a UI test next to the existing paste and binary-dialog tests. The product code that handles paste and the binary dialog is elsewhere. What I state about it is inferred from the symptoms and still needs a look.

For the sorted paste, the existing test pastes "p", "q", "r" over all rows and checks them in ROWID order. I extend it by sorting dgv descending on column 2, the note column, so the row showing "r" moves to the top. I select view row 0 and paste "s". If paste maps the selected grid index straight to the underlying table row, "s" overwrites "p". If it uses the row the user actually sees, "s" replaces "r". The expected ROWID order is therefore "p", "q", "s". That difference is the whole point. Sorting descending rather than ascending matters here, because with ascending order the two mappings would agree.

For the binary dialog, the existing callback walks through save, load and OK using the form's Tag as a step marker. I add a closeBox flag so a second open of the same cell takes a different path. On first show it sets Tag to "close", then from a BeginInvoke clicks btnDeleteData and calls Close, so the dialog ends without OK. The delete asks for confirmation, so the global answer has to return Yes for text starting with "データ削除" and OK for everything else. Otherwise the delete would be declined and the test would prove nothing. I assert that "データ削除を行います。\r\nよろしいですか？" was seen, which shows the delete really ran before the close. The earlier assertions about shown and the saved file must still hold, because they come from the first round. I still need to check that the later assertions on the cell or table cover the value surviving. If they don't, I add a direct check, since the comment promises the data stays.

The likely cause is that the dialog writes its emptied data back to the cell or row whenever it closes, not only on OK. The fix probably belongs there rather than in the grid's double-click handler. Only the dialog knows how it was closed.

For rejected rows, I create a table c with a CHECK (n <> 'bad') column holding 'ok'. I open it through Open(form, path, "c") and paste "x\r\nbad" into row 0 and the new row. The second row violates the check, so the file should end up with just 'ok'. The new part is the grid assertion: the non-new rows must show only 'ok' in column 2. That means the grid rejects the rolled-back values along with the file, instead of leaving 'x' and 'bad' on screen. I expect the paste runs in one transaction that rolls back as a whole. That is why 'x' must not survive on its own either, and the test checks both the database and the grid.

Edge cases I keep in mind: the sorted paste must not disturb the unsorted path the earlier lines already cover. The close-box route must not leave the Tag state interfering with the first round, and the flag is only set after the first round is pumped. The rejection test selects c.NewRowIndex, so pasting into the new row is part of what gets rolled back.